Passive influence lookups share a packed key made from the passive type and the action. The action only gets 16 bits, so an action value of 65536 or more collides with another type's entries. Keys should stay distinct for the full range of action values.

Right now DamageActionInfo.KEY shifts the passive type left by 16 and ORs in the action as an int. The doc comment itself warns that actions must stay below 65536, because a larger action spills into the type bits and can alias another type/action pair. PassivePercentageTable builds its dictionary with the same 16-bit packing, and DamageConditonState stores active influences under KEY. A collision means the wrong percentage row is found, or one influence quietly overwrites another. Widening to a long, with the type in the high 32 bits and the action in the low 32, removes that limit. Keeping a single packed key is less disruptive than switching to a tuple or struct key.

Every place that builds or holds these keys has to change together. That covers the table's key construction and its Dictionary type, the m_actionList dictionaries, foreach loop variables, deleteConditionList, AddConditionActionNormal's signature, and the hardcoded unbeatable key. That key is 65536 | 16 today and becomes 1L << 32 | 16. If anything is missed, int and long keys stop matching and lookups fail silently. Other callers of KEY still need a look. Tests should check that type 1 with action 3 gives 4294967299, that type 2 with action 5 gives 0x200000005, and that CheckUnbeatable still finds its entry.